Once a purchase order has been partly billed through the Purchase Invoice "Against PO" screen, nothing in the bill-from-order test checks what the order's own screen then allows. If the order could still be edited and saved, or deleted, its lines could lose the billed quantity the bills depend on, and stock and remaining quantities would drift apart. The test should show that a billed order, found again on the purchase order screen, refuses both Edit + Save and Delete with a clear message, and that its lines still hold what was billed.

Today the test enters an order of 5 x 80 and 4 x 50 with CGST and SGST at 9%. It bills 3 of the first line and all of the second for 519.20, then checks that the order lines read "billed 3.0000" and "billed 4.0000" and that the stock came in once. After that it goes straight to the second bill and then the final delete. It never opens the order again while it is billed. So the rule that a billed order is frozen, enforced on save and delete (POSave, PODelete), is never exercised from the screen a user would actually touch.

I place the new check between the stock assertion and the second bill, because that is the one point where the order is partly billed and still offered for billing. I open it through frmLogin.FMain.MenuItemPurchaseOrder. I take the single FormPurchaseOrder child, put PONo into TextboxPoNo, then press Help and Edit. I save it unchanged through PurchaseOrderTest.AnsweringOk, which probably confirms the save prompt. An unchanged save is the strictest case. If even that is refused, the refusal comes from the billed state and not from some changed value. Delete comes next. Its message list should be Global_StrDeleteMessage followed by the same refusal.

The expected refusal is "Error 50002: Item Receipt / Purchase Bill Raised For This Purchase Order;". The wording covers both item receipts and bills. Still, the PO help selects on IRBilledQty = 0 and Order_Quantity > BilledQty, so receipts and bills are counted in separate columns. Whether the guard in POSave and PODelete looks at BilledQty, and not only at the item-receipt quantity, still needs a look. If it checks only receipts, the procedures have to change as well as the test. The header comment states the frozen-order rule so that it sits with the rest of the flow it describes, and the Job summary gains a matching clause.

On edge cases: after both refusals I run the order-lines query again, expecting the same quantities and billed figures. A refused save that had already rewritten the lines, or a refused delete that had already given back quantities, would fail there. I dispose the order form afterwards. Otherwise a later lookup of MdiChildren.OfType(Of FormPurchaseOrder).Single() could find two forms. It also keeps the bill form, which the test uses next through ClickToolbar(Form, "Mode"), as the one in focus.

The rest of the test pins down the other half. The order still offers its 2 remaining units, the second bill of 160 + 28.80 = 188.80 goes through, and the delete at the end gives those 2 back. So the guard must block changes to the order without blocking further billing of what is left. The Messages assertions use exact equality, which also pins down that nothing else was reported along the way.